Loading an arena catalog or client config whose schemaVersion or revision is an integer too large for a 64-bit value throws an exception instead of being rejected as invalid. Such input should fail validation cleanly, like any other malformed value, so that bad files cannot crash loading.

TryReadCatalog, and the schema check in the client config reader, first test that the token's Type is JTokenType.Integer and then cast the JValue to long. Newtonsoft probably reports an out-of-range integer literal as Integer too, but stores it as a BigInteger, so the explicit (long) cast throws an overflow exception rather than letting the method return false. Adding a try/catch around each cast would work but is clumsy. Instead I pattern-match schema.Value and revision.Value as long. That covers the type test and the extraction in one step and cannot throw. Non-integer tokens such as floats and strings still fail the match, and so do oversized integers, which is what we want.

One edge case needs a look. A JObject built in code with int-valued tokens would hold an Int32 and now be rejected, so I should confirm these objects only come from parsed JSON text. Tests should check that a huge schemaVersion or revision returns false without throwing, that schemaVersion 1 with revision 0 is still accepted, that a negative revision is rejected, and that 1.0 is rejected.